The Android UI tests repeat the same setup steps in almost every test file. Each file has its own way of signing in the seeded employee past the password and face prompts, of opening a manager's Team screen, of typing credentials on the login screen, and of answering confirmation alerts. The copies have already drifted apart. I want one shared way to do each of these steps, with the attendance, leave and task tests all using it. Then a change to the login or team flow means fixing one place, not several slightly different ones.

In the attendance tests, each test spells out its own setup. The login test types the username and password and clicks `btnLogin` without first waiting for the login screen. The regularization-list test sets `HasChangedPassword` and `HasAddedFace` on the server user, calls `StartSignedIn`, and waits for `EmployeeMainView`. The two team tests sign in as admin, tap Team, wait for `TeamRequestsView`, click a button and wait for the target view. The approve test also answers its confirmation by hand. It locks `Dialog.Shown`, takes the last AppCompat `AlertDialog`, and clicks its negative button. `AppRun` already has a `Cancel()` that presses the negative button of the alert on top, so that block does the same job in a longer form.

The same sequences sit as private statics in the task tests (`StartEmployee`, `OpenTeamScreen<T>`, `Confirm`) and in the leave tests (`OpenLeaves`, `OpenTeamLeaves`, and a view-clicking `Confirm`). They differ in small ways. One sets the two flags in separate statements, another in one chained assignment. The leave version of `Confirm` takes a view and a `DialogButtonType`, while the task version waits for a question text. This drift is the problem. The fix is to lift the steps into `AppRun`, because every test already holds an instance of it and it already hosts `Screen`, `Tap`, `Click`, `Ok` and `Cancel`.

I will make the employee start and the team-screen opener instance methods, since they need `ServerUser` and `StartSignedIn`. The team opener stays generic over the target `Activity` and takes the button id. That one method then covers regularizations, attendance logs and leaves. Login typing and the question-based confirm can be static, like the other UI helpers. For `Confirm` I am keeping the task tests' form, which waits for `LastAlert()` to equal the question and then answers yes or no. It checks that the right alert appeared, which the view-clicking form never did. The leave tests will then click the view themselves and await the shared confirm, or call `Ok`/`Cancel` directly. In this file the approve test only needs `Cancel()` after `PerformClick()`.

One behaviour change is deliberate. The shared login step waits for `LoginView` before typing. Today the attendance login test types straight after `app.Start()` and relies on the login screen already being on top. Waiting first removes that timing gap and should not change what the test checks. I also need to confirm that `StartEmployee` only sets the flags and starts the app. The regularization test inserts its rows before starting, and the team attendance-log test sets `TotalLOP` before opening the screen, so the server state is still seeded first.

While I am in these tests, I will replace the `Views<TextView>(...).Any(t => t.Text == ...)` and `Select(t => t.Text)` patterns with `Texts(...)`, which the task tests already use. `Assert.Contains` then compares strings directly, and the failure output shows the list of texts, not an opaque predicate. Other files need matching changes. Their local helpers get deleted and their call sites point at the `AppRun` versions. The leave file loses its `Android.Content` import once its `DialogButtonType` helper is gone, and `AppRun` needs the Employee and Login view namespaces.

Since only test code changes, the check is that every affected test behaves as before. The attendance login test must still reach `EmployeeMainView` and show "01:00". The approve test must still leave `first` at status 0 after cancelling. The team attendance-log test must still list only "Field Employee". The leave and task suites need to pass through the shared helpers too, especially the cancel paths that switch to the question-based confirm.